When the dynamic proxy generator is given an interface that inherits from other interfaces, the emitted type does not forward the inherited members. Calls through a base interface, or a cast to it, therefore fail or are left unimplemented. The proxy should forward every member of the requested interfaces, including inherited ones.

The generator emits a sealed type with a constructor that stores the DynamicProxyTarget in targetField. It then loops over the interfaces array it was given and forwards each interface's methods. Type.GetMethods on an interface returns only the members that interface declares, not those of its base interfaces. A proxy for something like IDerived : IBase therefore never gets forwarding stubs for IBase's members, and the emitted type can't fully implement the contract. My fix is to expand the array before the loop. I'll add a helper, GetAllInterfaces, that collects each given interface together with everything its GetInterfaces returns, skipping duplicates.

Because Type.GetInterfaces already returns the full transitive set for an interface, one level of expansion is enough and I don't need recursion. De-duplication matters when two requested interfaces share a base or a base is also passed explicitly. Otherwise the same interface would be processed twice and duplicate method overrides would be emitted. The expansion has to come after the constructor is built and before the per-interface loop, so the loop sees the complete set. Whether the type is defined with the original or the expanded interface list probably still needs a look. A test should proxy a derived interface and call a base-interface member through a cast, and should also pass overlapping interfaces to confirm the type is still created.